When a transaction started with BeginTransaction is ended by plain SQL (COMMIT, ROLLBACK or END run on the connection), a later BeginTransaction on that connection still fails with "transaction already active". Once the engine session has no open transaction, the connection should allow a new one. The stale transaction object should count as finished, so a Commit on it throws.

Today BeginDbTransaction decides whether a transaction is already active only by checking whether the connection's Transaction property is non-null. SQL COMMIT or ROLLBACK ends the transaction in the engine session, but nothing clears that property. So the wrapper stays behind and blocks every later BeginTransaction, even though session.InTransaction is already false. I could try to clear Transaction wherever SQL ends a transaction, but that means the statement-execution path has to know about the provider wrapper. Checking at BeginTransaction time is simpler and local. I read Session first, which still throws on a closed connection. If a wrapper exists and the session really is in a transaction, I still throw TransactionAlreadyActive. If the session is not in a transaction, I dispose the old wrapper and go on. Disposing it should mark it finished, so a later Commit on it throws InvalidOperationException. I still need to check that Dispose on an already-ended wrapper does not issue a rollback against the new session state and that it clears Transaction. The doc comment on Transaction should say "open" rather than "non-null".

A test should start a transaction, run COMMIT through SQL with it, begin and commit a new one, and then assert that Commit on the old one throws InvalidOperationException.